The "UInt16 count followed by that many elements" list format is parsed by hand in several places: UInt32 lists, sector event task lists and item lists in ItemFactory.ReadList. Each copy repeats the same loop, and any fix to the format has to be made in every one of them. I want one shared way to read counted lists that every list reader uses, with unchanged wire behaviour.

Right now ReadUInt32List, ReadEventTaskList and ItemFactory.ReadList each read a UInt16 count, then loop down to zero, appending one element per pass. Only the per-element read differs: a UInt32, a SectorEventTask built from a byte and two UInt32s, or a casted ReadItem result. I'll make a generic ReadCounted<T>(Func<T>) on the reader that owns the count-and-loop, and have each caller pass just its element reader. A delegate fits better than an overridable hook or per-type switch because the item reader lives in another class and needs a cast to T. ReadUInt32List stays as a thin wrapper so existing callers keep working.

Order matters. The SectorEventTask constructor arguments are evaluated left to right, so byte, progress, goal are read in the same order as before. A count of zero must still give an empty list. While I'm nearby, ProtocolManager copies the whole buffer just to read the four-byte length prefix. Taking only the first four bytes gives the same value. Tests should cover empty and non-empty lists for each reader and confirm the field order of the event tasks.